DefenseServantList values never go over the wire. Appending one writes nothing, and reading one consumes nothing. So any message or list carrying a defense servant list arrives with its three elements at their defaults, and everything after it in the stream is misaligned. Reads from a plain input stream also give no sign of failure, and appending a null list throws. I want each value written and read field by field, with list read failures reported to the caller. The format and behaviour should match the other generated serializers being brought into line at the same time.

Right now `Append(ViOStream, DefenseServantList)` and `Read(ViIStream, ref DefenseServantList)` have empty bodies, and the `ViStringIStream` value overload just returns true. The list forms write and read a `UInt32Serializer` count and then loop over elements that serialize to nothing. Appending a list therefore emits only a count. Reading it produces that many default-constructed entries and leaves the element bytes unread. The `ViIStream` read methods are void and cannot signal a short or broken stream. The list append also dereferences `list.Count` directly, so a null list throws.

I'll have the single-value append write `Element0`, `Element1` and `Element2` in that order through `OS.Append`. A matching `Read(ViIStream, out DefenseServantList)` reads them back with `IS.Read(out ...)` and returns false on the first failure. I still need to confirm that the stream classes have `Append` and `Read` overloads for whatever types those three fields are.

I'm not keeping a separate `ViStringIStream` path. The `ref` overloads become thin generic wrappers constrained to `ViIStream`, which forward to the `out` version. They only assign to the caller's variable when the read succeeds, so a failed read leaves the caller's value or list as it was. This assumes `ViStringIStream` derives from `ViIStream`, which is probably the case but needs checking. I'm taking this shape rather than patching the existing bodies so the file matches `ExtraStrongholdInfoSerializer`, `RobFightPlayerSerializer` and the others being regenerated alongside it.

The list append treats null as zero and writes `(UInt32)count` directly, no longer going through `UInt32Serializer`. The list read returns false if the count or any element fails. In that case the `out` list may already hold the entries read before the failure, which is why callers should prefer the `ref` wrapper or check the result.

The old `ViIStream` reads returned void and now return bool, so existing calls should still compile. Still, every caller should be reviewed so it checks the result instead of ignoring it. Calls that passed a `ViStringIStream` with `ref` should resolve to the generic overload.

Tests should check the following:
- A round trip of a value and of a multi-element list reproduces all three fields in order.
- A null list writes a zero count and reads back as empty.
- A stream truncated mid-element makes both reads return false.
- After a failed read, the variable passed by `ref` is unchanged.